The attendance register report produces wrong or incomplete output. For afternoon or evening shifts, punches are judged against the wrong start time, so on-time staff can show as late or early. When an employee has punches but no shift row configured for that weekday, report generation crashes instead of finishing. And once the first employee hits the branch that writes a marked register row, or one already marked, the report stops and every later employee is left out. The register should show every employee, judged against their real shift times, without failing on gaps in shift setup.

Three separate faults sit in the same register-building method. First, the shift start for the day is built by joining the date string with OndutyTime.ToString("hh:mm"). That is a 12-hour hour with no AM/PM marker, so a 14:00 start turns into "02:00" and Convert.ToDateTime reads it as 2 AM. datetoday is then passed into AttendanceRegisterProcess as the reference point, so every afternoon shift is compared against a time twelve hours off. Using "HH:mm" keeps the 24-hour value and the parse comes out right. The OffDutyTime display still uses "hh:mm tt", which includes the marker and is fine for display, so I leave it as it is.

Second, in both places that compute worked duration, the code calls dtShift.Select again with dayid and shiftid and then indexes [0] directly. If nothing matches, that index throws. drshift has already been looked up earlier in the method and is probably the same shift row for this employee and day, though I should confirm its filter matches. Reusing it avoids a second query. Guarding with drshift.Length > 0 and falling back to 0 lets the report keep going when a shift row is missing, instead of aborting the whole run. With a duration of 0, the comparison against the punch span will treat any positive span as meeting the shift. That is an acceptable outcome for a misconfigured shift, but I should check how duration feeds the present/half-day decision.

Third, the else branch keeps its own index IsAttendRegisterI into IsAttendRegister. Both of its exits use break: one when the slot is already 'A', and one right after it writes the row and marks 'A'. That ends the enclosing loop, so no employee after the first one reached there gets processed. I replace both with an advance of the index. On the already-marked path I also use continue, so the row-writing code is skipped. Because the index is advanced by hand, every path through the loop body has to advance it exactly once, including the other branch. I need to check that branch so the index stays in step with the employee being iterated and never runs past the end of IsAttendRegister.

For testing, I would cover three cases. A shift starting after noon should produce a datetoday in the afternoon, and a punch at the start time should not show as late. An employee with two or more punches and no matching shift row should render without an exception. A department with several employees going through the else path should list all of them, each once, with serial numbers in sequence and none skipped or duplicated.